The half-width/English detection pattern RegEngl uses yen signs instead of backslashes. Because of this, its range is not read as the printable ASCII range \x20-\x7e. As a result, lines made only of half-width characters are not recognised reliably. The pattern should match exactly lines that consist solely of printable ASCII.

Right now RegEngl is "^[ ¥x20-¥x7e]+$". The existing doc comment already says that the yen sign makes the range something other than a \x20-\x7e escape. The regex engine sees literal characters like ¥, x, 2 and 0. The "-" sits between "0" and "¥", so it probably forms an unintended character range rather than the printable ASCII span. Whatever uses this to spot all-English lines therefore gets the wrong answers. The fix is to write the escape as "\\x20-\\x7e" in a regular C# string, which hands the regex \x20-\x7e. That matches the style of the neighbouring RegAArt, which also doubles its backslashes, so a verbatim string is not needed. The comment warning about the yen sign goes away with the bug.

The leading space in the class is redundant, since \x20 is a space, but it does no harm. For edge cases, tabs and full-width characters must not match, and an empty string still fails because of +. A test should check that a line like "hello, world!" matches and that one containing kana or a tab does not.